When opening a web address fails because the download or the load throws, the open-address dialog does not let me try again. The error message appears, but I cannot simply fix the address and retry. I want the dialog to stay open with its open button usable again.

In the open handler of OpenUrlForm, a failure from PageUtil.GetPageText or the load goes to the catch block. That block shows the error message with the address as requested, including any added scheme, and does nothing more. The handler probably disables btnOpen earlier in its run, and the form's DialogResult is probably already set to a closing value, either by the button or by code before the catch. So after the message box is dismissed, the button stays disabled or the dialog closes, and a mistyped address cannot be corrected.

I want to fix this inside the catch, because only that path should keep the dialog alive. There I set btnOpen.Enabled back to true and set this.DialogResult to DialogResult.None, which cancels the pending close. The success path stays as it is. I still need to check that nothing after the try block reads the empty text. A test should open the form and enter an address that gets refused, such as 127.0.0.1:1/x. It should close the modal error box with a timer, click btnOpen, and then assert that the button is enabled and DialogResult is None.